The daily-quests debug behaviour, TestDailyQuestsGUI, draws nothing on screen. Testers have no way in the running game to see where the daily quest and reward cycles stand. They also cannot move a cycle's end closer, reset or initialise cycles, finish the current quests, or claim what is owed. Checking cycle rollovers therefore means waiting a real day or editing the profile by hand.

What is wanted is an on-screen panel, shown or hidden by a switch at the top of the screen. It should offer these tools, a readout of the current cycle state, and the current quests and rewards.

Right now the class only has an empty method and OnDailyQuestEvent, which logs each cycle event. There is nothing to press and nothing to read, so the cycle logic can only be observed through logs. I want an OnGUI that draws a centred toggle button. When the panel is on, it lays out rows of tools, then labels, then the rewards and quest buttons at the bottom.

The layout relies on buttonW, buttonH, isGUIVisible and synchronizeEndTime. It also calls DrawRewards, DrawDailyQuestButtons and GetTimeLeftString. These are probably members of this class already, but I still need to check that they exist with the signatures I call. DrawDailyQuestButtons takes a float for its y position, so its parameter types in particular need a look.

The key tool is moving a cycle's end to ten seconds from now. The cycle end appears to be derived from a begin time plus a fixed length. So I don't change the end; I compute the span from begin to end, subtract ten seconds, and set the begin to now minus that span. "Now" comes from SmartfoxScheduler.Instance.GetSynchronizedTime() rather than the device clock, so that a skewed local clock does not throw the result off. After changing the begin time I call DailyQuestInterface.Reset(), because otherwise the cached cycle state would keep the old end. Pushing the new begin time to the server only happens when the "synch" toggle is on. This lets a tester shift time locally without touching the stored profile. The rewards variant writes the same begin into both DailyQuestsBeginTime and RewardCycleBeginTime, so both cycles then share it.

Finishing all quests needs care. Quests already completed must be skipped so nothing is finished twice. Rather than calling FinishQuest with a sync per quest, I pass false and synchronize once after the loop. QuestInterface.Synchronize currently takes no arguments and passes a null callback. I'll give it an optional onFinish parameter defaulting to null and forward it, so existing callers keep compiling. The "PrintQs" button needs a QuestInterface.PrintAllQuests. It should walk every QuestGroup, skip groups with no collection, and log each group's quests on one line.

For the readout, I show the started flag, points claimed and points to claim, and the gold and diamonds to claim. I also show the special-reward, rewards-to-claim and currency-to-claim flags, the current and claim cycle ids, and whether any quest remains. Below that go the time left until new quests and new rewards, the used reward cycle ids, the picked card ids, and the claimed tiers. When DailyQuestInterface.IsClaimNeeded() is true, a "Claim needed!" button covers the claimed-tiers label. That keeps the prompt visible without adding another row. The rewards area is drawn only when GetCurrentRewardsCycle() is not null, since drawing from a null cycle would fail before the first init. It takes the bottom 30% of the screen, with the quest buttons in the 20% above it.

Testing immediate-mode GUI directly is awkward, so I would rather pin down the pieces it relies on. After the ten-second shift, the quest cycle end time should land about ten seconds past the synchronized now. Finishing all quests should leave every current daily quest completed, with no completed quest finished again. Synchronize with a callback should invoke it once the profile sync completes. Beyond that, I would open the panel in a scene, toggle it off and on, and watch a quest cycle roll over after the ten-second shift.